Physically deleting a schedule swallows any failure: the error is logged, but the caller gets no sign of it, even though some of the schedule's data may already be gone. Callers doing cleanup need to learn that the delete failed.

DeletePhysical in the schedules management service removes dependents in order: settings, results, field value links, execution details, then executions, and then the schedule itself. The whole body sits in a try/catch that only calls Logger.Error(ex). Its summary even admits that a failure can leave part of the data deleted. A caller that runs cleanup has no way to find out, so it carries on as if the delete worked. The simplest fix is to rethrow from the catch with a bare throw. That keeps the log line and the original stack trace. Wrapping the exception in a new type, or returning a status flag, would mean more changes for callers. I'll update the summary to say errors are logged and thrown again.

For a test, I'd use a case that fails for sure. I create a schedule, delete it physically, then call DeletePhysical on the same id again. That second call should throw, probably because the schedule is missing. I'll assert with ThrowsAny<Exception>, since the exact exception type from the data layer is unclear. Any current callers that relied on the silent behaviour still need a look.